After a connect to the OPC UA server fails and a later connect succeeds, a lost session is reported more than once, because each connect attempt adds another error listener. A lost session should be reported exactly once, however many connects were tried.

ConnectToOpcUaAggrServer builds a new OpcUaClient and registers an "onOpcUaClientEventError" listener on EventManager every time it runs. A listener left behind by a failed attempt stays registered. So after a retry, a closed session reaches OnOpcUaClientError once per attempt, and the user sees duplicate errors. I will stop listening for that event before starting again, so only one handler exists. Each call creates a fresh lambda, so I still need to check whether EventManager.StopListening removes by event name or by delegate equality. If it compares delegates, this call may not remove the old handler. I will also update the doc comment. Separately, the AasxRepoService parsing gets a filter that skips split entries with no ':' part, which would otherwise give a one-element array.

The current test only connects once, so it cannot catch the duplication. The new test resets the app and connects to a wrong port (4841) until an error appears. It then connects to 4840 until _opcUaServerConnected is true and clicks Reset. It waits for a second error, then waits a further 0.5 seconds so that any late duplicate has time to arrive. It asserts that the errors after the first are exactly one "The OPC UA server closed the session".